Error handling in the utility class, and in a couple of views, compares server return codes against raw numbers: -999 for an unsent field, 900000 and 900004 for network timeouts, 2002 for missing content. Readers can't tell what these mean, and the same literals repeat across files. The wanted outcome is named, shared codes, so the meaning is obvious and stays consistent everywhere.

In GetErrorCode the sentinel -999 marks a field the server did not send. The method checks retCode first, then retcode, and falls back to 20. The network-anomaly switch treats only 900000 and 900004 as network errors and sets tipMsg to "NetworkAnomaly". The content-key switch maps 2002 to "VideoNotExist". The same literals also show up in the play view model's GetVodDetailErrorDo and in FilterView's error switches. So I'm pointing all of them at the shared definitions: Constant.Default for the sentinel and the LanroVel.PublicErrorCode entries NET_TIMEOUT_NOMAL, NET_TIMEOUT_FILTER and CONTENT_NOT_EXIST. FilterView also gets FILTER_NOT_EXIST in place of 2005.

The change is only a rename, so behaviour depends on those definitions holding exactly the old values. I still need to confirm that Constant.Default is -999 and that each PublicErrorCode member matches its literal. They must also be compile-time constants, or the case labels won't build. I'm leaving the 20 fallback, 80007 and 206401 alone for now. A test should check that GetErrorCode, the network-anomaly check and the content-key mapping give the same results as before for each code.